The CNAM exchange unit of work no longer fits the shared enums it uses. The protocol mode, print type, print option and chart type values were renamed and regrouped elsewhere, but this class still asks for the old members. It does not compile against the current definitions. Its "on application close" export also keys off a mode name that no longer expresses "the user is performing tests". It should use the current vocabulary, the same way the GDT and XChange units of work do. Exported PDFs, FVC/VC/oximetry images and the best-curve setting must keep coming from the matching configurations.

This unit of work reads a WXP payload for a single patient. When the mode calls for it, it subscribes to application closing. At that point it writes a PDF plus chart images to the exchange folder: FVC flow-volume, FVC volume-time, post-bronchodilator FVC when present, VC, and an oximetry chart for oxi sessions. To produce them it reads a boolean print option from a print configuration and passes it into WinFormSpiroChartUtility.GenerateChartStream. It also compares _mode against an XProtocolMode value and picks ChartType members by name. All of those names are the old ones: XProtocolMode.CNAM, PrintType.PatientReport and WholeSession, PrintOption.IsPatientDifferenceExclusive, and ChartType.FVCSpirommetry, FVCVTChart, VCSpirommetry and OxiChart.

The shared enums have been reorganised around what the values mean. Print types are now per test standard, such as FVC_ATS_STANDARD and VC_STANDARD. Chart types now name the test and the axes. The default print setting key is Default_Spirometry_Print_Type. The XChange unit of work already subscribes in PERFORM_TESTS mode and reads ShowOnlyBestCurve from FVC_ATS_STANDARD. The GDT one uses FVC_FlowVolume and FVC_VolumeTime. I should map this class onto the same members rather than invent a CNAM-specific meaning. The closing export belongs to the session where tests are performed, so the condition becomes PERFORM_TESTS.

The mapping I settle on is this. The FVC block reads ShowOnlyBestCurve from the FVC_ATS_STANDARD configuration. The VC block reads it from VC_STANDARD, because VC charts should follow the VC print settings and not a whole-session one. FVCSpirommetry becomes FVC_FlowVolume for both the pre and post images, FVCVTChart becomes FVC_VolumeTime, VCSpirommetry becomes VC_VolumeTime, and OxiChart becomes OXY_SpO2Bpm. I considered going through the default print type instead of naming FVC_ATS_STANDARD. However, the sibling units of work hardcode the standard type, and the image export should not change when a user picks a different default report. I keep the local name isPatientDifferenceExclusive to keep this edit narrow, even though it now holds the best-curve flag. Renaming it is a reasonable follow-up.

The override of GetInitialPatientFromSource currently declares named tuple elements. C# rejects an override whose tuple element names differ from the base. The GDT unit of work now returns an unnamed tuple, so the base signature has probably dropped the names, and I match it here. Callers that read the result by element name would break, so that still needs a check. Positional access and deconstruction are fine.

Some edge cases need care. The FVC block still temporarily removes post and VC trials before drawing the pre images and adds them back afterwards. That ordering has to stay intact so the post image sees all trials. usePredictedArea still goes only to the flow-volume charts, and the VC chart still gets false. If the subscription mode changes from CNAM to PERFORM_TESTS, any configuration or startup code that sets _mode to CNAM for this class needs a look. Otherwise the export silently stops subscribing.

A test should confirm two things. The closing handler is registered only when the mode is PERFORM_TESTS. The best-curve flag given to the FVC charts comes from the FVC_ATS_STANDARD configuration, and the one for VC comes from VC_STANDARD. It should also assert that an oxi session writes the oximetry image using OXY_SpO2Bpm. Finally, a spirometry session with post FVC trials should write the pre, volume-time and post images and leave the trial list unchanged afterwards.